When a merge letter is printed for a range of records that does not start at the first one (for example, printing only the second customer), the saved merged letters are filed against the wrong customers. Each letter from a printed range must be stored against the record it was actually merged for. Otherwise letter history ends up on the wrong customer's account.

The save loop in the merge manager starts its index at zero and uses it to look up `_entityUIDs`. That only works if `ds` lines up with the constructor's entity list from its first element. A printed range such as just the second record breaks that assumption, so the letter for Susan gets Robert's UID. I plan to start `i` at the position of the run's first item within `_dataSource`. That is simpler than passing the full list with an offset. If `ds` is empty, `IndexOf` of null gives -1, but the loop never runs, so it doesn't matter.

The print path has a related problem. `CreateMergedLetter` reads the range from `_mergeOptions`, but the form restores its own range once the pages are built. So the form should record the printed first and last record, and the manager should read those instead. The +1 stays because `CreateMergedLetter` treats the last index as exclusive.

A test should open a two-customer merge and run `RunBlindMergeInIMS` with only the second record. It should then check that the one new `MergedLetter` for the template carries the second record's `EntityUID`.